Many remoting proxy setters carry comments claiming that only the matching R-wrapper, for example RParamDimension, can be assigned and that anything else throws. The comments should say that a value is accepted by being unwrapped through IImplementable, so readers and callers see what the setters really require.

Each of these setters does the same thing. It marshals to the owning thread when InvokeRequired is true. Otherwise it passes null through, or casts the value to IImplementable and casts its Implementation to the interface type. The Dim setter here works this way, and the comment above it says that only an RParamDimension is accepted. The setter never tests for the concrete wrapper class. What matters is that the value implements IImplementable and that its Implementation has the right interface type. So the comment names one wrapper type where the real requirement is the unwrapping step. The same wording appears on the Node, P, Delegate, Ls, Info, Mtl, Fpi, Vel, Position, Edge, MNames, Name, Bindings, ItemArray and Next setters, so all of them get the same new phrasing.

I am changing only the comments. Adding a type check or a fallback path would change behaviour across many proxies, and that belongs in separate work. A value that does not implement IImplementable still throws at the cast. The new wording states the IImplementable unwrapping so that this requirement stays visible. The getter comments already describe a fresh wrapper on each read and remain as they are. With no runtime change, no new test is needed. Any existing tests that assign wrapper values should pass unchanged.